A handful of small redundancies have built up in the CountStock code and make simple statements harder to read than they need to be. Some locals are declared with a throwaway initial value and assigned on the next line. Some path strings start with an empty verbatim literal, @"", that adds nothing. Elsewhere there are temporaries that only copy a value onward and casts that repeat what the parameter type could already say. I want these tidied so the code states its intent directly, with no change in behaviour: the same counts, the same file paths, and the same copy and move semantics.

In the data class, the stock count query declares intStockCount as 0 and then overwrites it straight away with Convert.ToInt32 of ExecuteScalar. The zero is never read, so declaring and assigning in one statement says the same thing. The finalize code builds strExistingFile and strDestinationFile as @"" + AppDomain.CurrentDomain.BaseDirectory + .... Prefixing an empty verbatim string is a no-op and only suggests that escaping matters there. It doesn't. The same applies in the Pending-folder move and inside the Copy(n) rename loop.

I am only dropping the empty prefix, not rewriting the paths with Path.Combine. Path.Combine would be cleaner, but the resulting strings must stay byte-for-byte the same. The Copy(n) naming depends on exact concatenation: "Copy(" + n + ")" is prefixed onto the file name, and the @"\Copy(" literal stays verbatim because it actually contains a backslash. The known problems stay as they are. File.Copy does not overwrite, so finalizing the same location and description twice on one day still throws, and COUNT(*) is still narrowed from 64-bit to int. I leave the comments that describe these as they are, since neither is in scope for a readability pass.

The same cleanup fits a few nearby spots. In the form that opens StocktakeNew, I can assign stockTakeNew directly rather than going through a var frmStocktakeNew temporary. That also fixes the stray indentation on one line. The correction and normal branches copy a local sqlConnection string into sqlConnectionString, and the local can go. StocktakeNew declares newStocktakeDatabase and assigns it separately. The server's Send and SendStockFile take object Client and cast it to EndPoint on every use, so typing the parameter as EndPoint epClient removes the casts. That is a signature change, though, so every caller needs checking to make sure it passes an EndPoint. Any caller that goes through a thread start or other object-typed delegate would probably need adjusting. In the TCP send code, the second (double) cast on loopBufferSize is redundant once fStream.Length is already double.

Behaviour should not move. A test can check that the stock count for a location is unchanged. It can check that finalizing copies data.sqlite to Finalize\<location>\yyyyMMdd <description>.sqlite. It can also seed Pending with X.sqlite and Copy(1)X.sqlite, then confirm the moved file lands as Copy(2)X.sqlite.